When the server reports a limited event whose id has no matching master row, the limited event notice flow throws as soon as it reads the event category. It should instead end quietly, so a stale or mismatched master data set doesn't break the notice sequence.

Both coroutines in LimitedEventNotice fetch eventData via MasterDataManager.GetMasterLimitedEventData(resEventInfo.limited_event_id) and then read eventData.EventCategory, the first to decide between the ranking display and the normal event display. The second one passes it straight into OpenRankingWindow. Nothing checks the lookup result, and the first coroutine even carries a comment admitting this. So when the master row is missing, which probably happens when client master data lags the server, the dereference throws. Because this happens inside a coroutine, the routine dies midway and m_IsPlaying is never reset. Callers that poll that flag would then stay stuck.

I'll follow the early-exit pattern these coroutines already use just above: set m_IsPlaying to false and yield break. I prefer this to picking a default category, because guessing could open the wrong window. The stale comment gets rewritten to describe the new behaviour. A test should feed an unknown limited_event_id to both paths and assert that no exception occurs and that m_IsPlaying ends false.